The scanning code that reports status back to the scan UI is hard to read and easy to get wrong. Callers pass status values to ScanImageReady as int, although the receiver treats the status as a byte. The receiver then compares it against bare 0, 1 and 2 rather than the named statuses. The scan-size "auto" check is also written as a literal 0. There are spelling mistakes in a parameter name and a region name, plus leftover redundant casts and an unused variable. I want this tidied so the status flow reads consistently, with no change in behaviour.

Today the scanning callback sends every status to Prescan.scanUI.ScanImageReady as (int)IMAGE_PROCESSING_STATUS.X: on finish, cancel, no paper, skew, jam, cover open, calibration and scanner-not-found, and once more in the insufficient-memory path. It compiles because each argument is a constant int that fits in a byte. The receiving method has a byte named bScanStatus, and it tests it against literal 0, 1 and 2. So the sender speaks in enum names and the receiver speaks in magic numbers. Nothing but convention links the two. The comments at the receiver, "real scan finished", "ADF scan ready" and "flatbed scan ready", are the only hint of what each number means.

The aim is to make both ends use the same names and the same type. On the sending side I cast to byte instead of int, so each argument matches the parameter type and no implicit constant narrowing is involved. On the receiving side I compare bScanStatus to (byte)IMAGE_PROCESSING_STATUS.FINISH, SCANNING and IMAGE_PROCESSING_FINISH, in place of 0, 1 and 2. This only holds if the enum values really are 0, 1 and 2 in that order, so I check the enum definition before touching the comparisons. I considered changing the parameter to the enum type itself. That would touch the method signature and anything else that calls it, possibly the pipe code, and I want this to stay a no-behaviour cleanup.

The same reasoning applies to the scan size. In both the settings-load path and ComboBox_ScanSize_SelectionChanged, "not auto" is written as != 0. The scan-start code already compares against (int)CSI.SCAN_SIZE.AUTO. I switch both checks to the named value, which assumes AUTO is 0. I confirm that in CSI first, because if it isn't, deskew would start being forced off in the wrong cases.

The rest is cosmetic, but I still check each item. strSaveParh becomes strSavePath on the ADF_SetParameters import. P/Invoke marshals by position, so the native call is unaffected. A caller using named arguments would break, though, so I search for that. ImagePorcessingFunction is only a region label. Several casts are redundant: (int)(SCAN_MODE.X) loses its extra parentheses, (double)(1.0 / 9.0) is already a double, and (int)(dPos) loses its parentheses. In ScanImageReady the unused bTheshold local goes, along with a stray double semicolon.

The one edit where care matters is rectPageSize.Width and Height. The (double) cast wraps the whole integer expression, so dropping it keeps the arithmetic identical. The expression is still computed in integers, with nScanDPI / 100 truncating and the / SIZE_OFFSET * SIZE_OFFSET step rounding down. Only then is the result widened to double on assignment. I must not move any part of the expression into floating point, or the 425-at-300-DPI example in the comment (1275, then 1272) would no longer come out the same.

For testing, the behaviour should match the current build exactly. A completed ADF run should re-enable Button_Scan through the FINISH branch. A mid-run ADF page should take the SCANNING branch and start the pipe server. Cancel, skew, jam and cover-open with pages already scanned and none of the post-scan options on should still report IMAGE_PROCESSING_FINISH with the page count. Selecting a fixed scan size should still turn deskew off and lock the checkbox, and Auto should not. Preview-derived page sizes should be unchanged at 200, 250, 300 and 600 DPI.